The key configuration panel and its supporting types use enum names that say nothing about what the values mean. The mouse/wheel input stored beside a key is called PageState, the binding slot is FlagState, the control layout is SortOrder, and the wheel scroll direction is ToggleMode. Anyone reading or testing the panel has to keep translating these names, and comments such as "PageState.None is skipped" read as nonsense. The enums should carry names that match their meaning, throughout the panel, the key-binding types and the tests. The values and the behaviour must not change.

The panel keeps four kinds of state, and the name of each enum misleads. extendKeyNames is a dictionary keyed by App.PageState, but its entries are None, MouseLeft, MouseRight, MouseMiddle, MouseX1, MouseX2, WheelUp and WheelDown. The enum's own doc comment calls it "the mouse input stored beside a key". The mode field, SetMode and CreateKeyControls all take App.SortOrder, whose values are kUnknown, kStandard and kCross, and that enum is documented as "the control mode". The scrollDirection field and the ScrollDirection property are typed App.ToggleMode, which has kVertical and kReverse. SetupButton and ClearDuplicates take an App.FlagState slot with values None and On. The names point the reader the wrong way. The mismatch shows up most in comments like "Likewise PageState.None is skipped" and in the property named ScrollDirection returning a ToggleMode.

I plan to rename the types to what their values and uses show they are: MouseInput, ControlMode, ScrollDirection and KeySlot. I considered keeping the old enums and adding type aliases in each file, the way the test file already does with a using alias for SortOrder. That would leave the real declarations misnamed, and every new file would need the alias again. Renaming at the declaration is cleaner. Member names and numeric values stay exactly as they are, so nothing persisted or cast changes meaning.

The numeric values matter in a few places, and I need them to survive untouched. KeyConfInfo.SetCode treats any code at or above MouseLeft as a mouse input, and the enum sets MouseLeft to 256 so it sits above the keyboard range. The scroll combo box is indexed by casting the enum to int in the setter and back in OnScrollDirectionChanged. That only works if the items are added in the same order as the enum values, so I'll update both comments to name ScrollDirection. kUnknown stays -1 and remains the default of mode, which SaveKeyConf relies on.

One naming clash needs checking. After the rename, the panel has a property called ScrollDirection whose type is App.ScrollDirection. I'll keep the type fully qualified as App.ScrollDirection in this file, as it already is everywhere, so the getter, the field and the cast in the change handler resolve to the type and not the property. The same care applies wherever code might refer to ControlMode unqualified. That matters in a class that may also expose something with that name, and the options-file reader probably needs a look on that point.

Beyond this panel, the rename reaches the enum declarations, KeyConfInfo (slot, extendKey, Code, SetCode and UpdateText's dictionary type), KeyBinding's slot field, constructor, property and layout tables, and the tests. The tests use a using alias and InlineData attributes with SortOrder constants. Other callers of SetMode and KeyConfData probably pass SortOrder too and need a look. Serialization code that stores these enums by name could break on a type rename, so that should be checked as well. Member names are unchanged, so stored values should still match.

For tests, the existing panel tests are the right guard as they stand once renamed. Binding a right click must still save (int)MouseInput.MouseRight and show the XXXXX00068 label. Rejected inputs must still bind nothing in both kCross and kStandard, including Shift and Space in the standard layout. I'd also like a check that the scroll combo box index round-trips through the ScrollDirection property for both values.